The CopyTo mapping for ku_z_labType, and its nested choice type, into the ds_ip model is hard to read. Every child copy wraps the source field in an explicit cast to the type the field already has, such as dat_du, autor, sci, text and vrn through vrz. The casts add noise, draw redundant-cast warnings, and would hide a real type mismatch if a field's declared type ever changed. I want these copy paths to read plainly and to behave exactly as they do now, in line with the same tidy-up in the other mapping classes.

Today ku_z_labType.CopyTo copies each child in the same way. When the source field is not null, it casts the field to a type in the http___tempuri_org_ds032002 namespace, such as _dat_duType, _dat_ztType, _autorType, _odeslalType or _textType, then calls CopyTo on a fresh destination instance from the ds_type or ds_ip namespace. The sci list does the same inside its Select lambda, with a cast to _sciType. The nested __choiceType_0.CopyTo repeats the pattern for vrn, vrf, vrs, vrx, vrk, vrb, vrr, vrd, vrp, vro and vrz. The _choice_0 copy already calls CopyTo directly with no cast, so the file is not even consistent with itself.

The casts are probably redundant because each field is most likely declared with exactly the type the cast names. I will check each declaration rather than assume it. A cast only matters in two cases. The first is a field declared as a base type or interface, where dropping the cast would stop the code compiling. The second is a field whose declared type offers its own CopyTo overload, where dropping the cast would quietly bind a different overload. The first case shows up at build time. The second does not, so for each of the eighteen or so call sites I will confirm that the declared type's CopyTo, taking the given destination type and MappingContext, is the same method the cast reached.

I could have moved the copy into a shared helper or a generic child-copy routine. That would change the structure and the exception flow more than the problem calls for, so I am not doing it. The goal is readability with identical behaviour. Removing the casts in place keeps the null checks, the order of copies and the single try/catch that records failures through ctx.AddException exactly as they are. This matches what the neighbouring mapping classes get in this same tidy-up: dropped casts on text, sci, dat_zt, lod and lop, an unneeded BigInteger cast on ParseBigInteger, a cast on the early return after DestInstances.Add, and explicit Func casts around lambdas.

Behaviour on the edges stays the same. A null single child still leaves dest untouched at that point, and so does a null or empty sci list. The existing comment about an empty sci list still holds, because the condition is not changing. Each destination object is still created with new, rather than taken from the context, in both methods. nazev_lclp is still copied as a plain assignment. An exception thrown partway through still stops the remaining copies in that try block and is recorded in ctx.

Nothing else in this file needs to change, since the method signatures and return types stay the same. The other mapping classes are being cleaned up in step, so I will keep the style consistent across them and make sure the project builds with no new warnings. The build itself is the first check that the declared types really match.

For tests, I want a round-trip copy of a ku_z_labType with every single child populated and at least two sci entries. It should assert that each destination child holds the copied values and is a new instance of the expected ds_ip or ds_type class. A second case should cover each branch of the choice, for example only vrn set and then only vrz set, and confirm that just that member is filled. A third should confirm that an empty sci list leaves a pre-populated dest.sci unchanged. Comparing the output against results captured before the edit would pin down that nothing moved.